The CAN settings panel (ECanMCE) no longer matches the updated ProtocoloNG types. The operation-order enum and the data-type enum that the panel uses have been renamed in the protocol library. The panel's error handling for the baud rate, event timer and RX/TX CAN id commands, and the integer combo drawing style, still use the old member names. The panel needs to build again against the current library and keep its behaviour: a failed read of one of these values disables the matching control and stops the polling loop from asking for it again.

In its error path, the panel switches on the command of the failed frame. For cCAN_BAUD it sets the baud rate selection to Integer.MinValue and disables cboxBaudRate. For cCAN_EVENT_TIMER, cCAN_ID_RX and cCAN_ID_TX it writes VALOR_CANCELAR_PETICION_COMANDO into the text box and disables it. Each branch runs only when the frame's CodigoOperacion.Orden equals OrdenCodigoOperacionEnum.Peticion, so write failures never touch the controls. The owner-drawn combos cboxBaudRate and cboxLoadDetection pass ETipoDato.ENTERI to MetodosAuxiliares.AplicarEstiloCombo.

The protocol library now names these members differently. Elsewhere, EPesaje compares against Lectura and passes ETipoDato.Entero, and FrmSelecConexion passes ETipoDato.Cadena. So here the read-request order becomes Lectura and the integer type becomes Entero. This is a rename, not a change of meaning. The condition stays an equality test, so only failed reads cancel the control. I am not introducing a local alias or an integer comparison, because that would hide the library's intent and break silently if the underlying values ever shift. I also keep the Integer.MinValue sentinel and its comment as they are, because the polling loop relies on it being neither -1 nor a valid value.

Other places that use the old names still need a look. The comment in EPesaje still mentions Peticion, although its code now compares against Lectura. I leave the wording there to whoever owns that file. A test should fake an error event for each of the four CAN commands with order Lectura and check that the control shows the cancel value (or, for the baud rate, the MinValue selection) and is disabled. The same event with a write order should leave the control untouched. For the drawing change, a build plus a visual check that the baud rate and load detection combos still render in the integer style is enough.